The PRM mutation operator class has several misspelled or misleading identifiers that make it hard to read and maintain. There is a field for the current property name that is missing its last letter, and two dictionaries whose names misspell "assignment". In the first-character check, a local called "upper" actually holds a lowercased character. Generic names like "o", "des" and "desTmp" hide what the values are. I want these names corrected and made descriptive, with no change at all in the operator's behaviour. That way the next person working on this operator is not misled.

PRMOperator walks the syntax tree and collects state. VisitPropertyDeclaration sets a string field, actualPropert, to the property's name before calling the base visitor and clears it to "" afterwards. VisitAssignmentExpression reads that field to decide which dictionary gets the assignment. If it is non-empty, the assignment goes into allAssignamentExpressionInsidePropertySet, otherwise into allAssignamentExpressionOutsidePropertySet, keyed by the identifier on the left. The node check lowers the first character of an identifier and looks it up in allPropertyDictWithSetRegion or allPropertyDict. The reset routine clears all of these collections.

The problem is only in naming. actualPropert is cut off. "Assignament" is misspelled in two field names. In the branch that sets isFirstCharLower, a Char called upper is given Char.ToLower of the first letter, which says the opposite of what it holds. The temporaries des and desTmp, and the return holder o, say nothing about their roles. In both branches, the string built from the lowered first letter plus the rest is really a dictionary key, built the same way as the key in VisitPropertyDeclaration. So calling it key in all three places makes that link clear.

I will rename rather than restructure. The two branches of the check build the key the same way, and pulling that into a helper is tempting. But this task is meant to change no behaviour, and a plain rename is easy to review. The helper can come later. I also leave desIdent, the comments with typos, and the isFirstCharLower logic as they are. Changing those would widen the change without fixing anything the task asks for.

Edge cases: every rename has to be applied to every use. The field is set and reset in VisitPropertyDeclaration and read in VisitAssignmentExpression. Both dictionaries are used there and again in the clear routine. Inside the check, the new local key must not clash with any other name in the same scope. Each branch declares its own, so two locals with the same name in separate blocks compile fine. The second branch already had a local called lower. The first branch now uses lower too, inside its own block, so they do not collide. These are private fields, so code outside the class cannot see them. Still, I should search the project for the old spellings. Other operators probably do not reach into these privates, but reflection or copied code is worth a quick check.

Nothing else should need to change. The visitor's return value is passed through as before. The reset still clears the same four collections plus currentType. Key building is still Char.ToLower on the first character followed by Substring(1).

For testing, the existing mutation runs for this operator should produce exactly the same candidates and mutants as before. A focused test would be useful. Take a class with a property that has a setter, an assignment inside the property body, and an assignment to a lower-cased field of the same name in a method. It should confirm that an identifier like "name" is still matched to property Name, and that an unresolvable identifier is still rejected. Compiling is the main guard here: a missed rename of a private field fails the build, not the behaviour.